Starting a 3D inversion can leave the window stuck, and some results draw wrongly. If the solver ends without writing a line, for example on a data file with no measurements, the run never finishes and never reports failure. An empty LSQR iterations box, or an output file that cannot be created, still lets Start go ahead. A uniform result, where every value is equal, breaks the colour scaling, and a single-line result is drawn one cell too narrow. Runs should end cleanly as failed, bad input should be refused, and every point should be drawn.

The worker that follows a run polls `CountLinesInFile` in a tight loop while `lineCnt == 0`. Nothing else can end that loop. If the solver exits before writing anything, the thread spins forever at full CPU, the button keeps its running label and no status appears. I want the loop to stop as soon as `flagStop` is set, and also once the process has exited while the file is still empty. I read `proc.HasExited` before counting lines. If I read it after counting, the solver could write its last line and exit between the two calls, and I would wrongly call that run a failure. A short sleep keeps the poll from burning a core. Setting `flagStop` sends the run into the existing stop path, which reports "3dInv process failed."

That stop path needs two fixes. Killing every process named 3dinv72 can take `cmd` down with it, so by the time `proc.Kill()` runs the process may already have exited, and Kill on an exited process probably throws. I guard it with `HasExited`. The status caption and the Graph3D menu item are set directly from the worker thread, which is a cross-thread UI access. Those writes go through `frm.Invoke`, like the other controls already use `SetControlPropertyValue`. `procOutput` is a StringBuilder that `procOutputHandler` changes on a thread-pool thread while the worker calls `ToString` on it. I take one lock on `procOutput` around the whole append-and-trim block in the handler and around each read in the worker.

On the start side, the validation chain checks most boxes but not `textBoxNoLSQRIterations`. I add the same "Please insert a number" branch for it. When writing the input throws, the code currently shows the message and carries on launching. Instead it should make `outputBox` visible, restore "Start 3D Inversion" and return. `validateOutput` is called, but its result is ignored, and `cFi.Create()` can throw, for example for a folder that does not exist. I catch that exception, put its message on the error provider for `textBoxOutputFile`, and return false. The start handler then resets the button and stops. `validateOutput` is probably also what the box's validation uses, so the focus should stay in the box. That needs a look.

In the 2D picture, `xPoints` starts at 0 and is incremented before the y-change break. For several rows, the change at the row boundary happens to make up the missing count. For a single line there is no boundary, so three points give two columns. Starting at 1 and breaking before counting gives the row length in both cases. The colour scaling divides by `maxValue - minValue`, which is zero for a uniform result. That gives NaN or infinity, and then a bad colormap index. When max does not exceed min, I use 0 so every cell takes the lowest colour. The 3D code needs the same guard, and its row-length scan also has to compare depth and stop at the last element.

The image save code overwrites `b` without disposing it and never disposes `imgMap` or `imgMap2`. That leaks GDI handles across repeated views, so I dispose each bitmap once it has been used.

Tests should pin down a few things. A run on an empty data file should end with the "3dInv process failed." status and the Start label back. An empty LSQR box should give its error and start no process. An output path in a missing folder should keep the focus, show a non-empty error and start nothing. A uniform result should draw the colormap's first colour. A single-line result of three points should produce an image three cells wide plus margins.